The test that makes a CMR from a two-goods BD does not exercise the goods list the user actually sees. Its handler answers the list request itself by naming a good as selected, so the list's own behaviour is never tested: which goods it pre-checks when CMR_PrSarKaiVirsSk is set, and what pressing Testi hands back. A regression there would go unnoticed. The test should open the real goods list the way the CMR's dispatcher does and press Testi. It should then confirm that the checked good becomes the CMR's goods row and is saved to cmr_arc2. It must not hang if something goes wrong.

Right now the `PresentGoodsListFormRequest` handler only records how many goods the BD offers and then sets `e.SelectedGoods` to the second `BDGood`, which the test filled with data. No form is ever built. The assertion therefore proves only that the CMR copies whatever selection it receives into box 32, 31, 33 and 35 and persists it. The list's part of the flow is skipped: its initial check state driven by `CMR_PrSarKaiVirsSk` and its accept handling.

To cover that, the handler should do what the real dispatcher does. It builds a `PresentGoodsListUiModelForm` over the event args, calls `Initialize` with `UiSystem.Instance.Factory` and the BD as data source, and shows it through `UiSystem.ShowDialog`. The difficulty is that the dialog is modal and blocks the test thread. So the click on Testi has to come from the message loop the dialog runs. A Windows Forms timer at 500 ms fits, because it ticks on that loop once the form is up. On the tick it stops itself and calls `form.OnAcceptClick` with a fresh `AcceptEventArgs`, the same path the button takes. Setting `SelectedGoods` by hand again, or calling accept before showing the form, would skip the code I want covered.

The risk is a hang. If accept raises an error box, or the form for some reason stays open, `ShowDialog` never returns. So when the accept timer fires, it also starts a second timer at 1000 ms. That one closes every form in `Application.OpenForms`, which includes the list itself and any message box on top of it. The test then ends in a failed assertion rather than a stuck run. Both timers are disposed once `ShowDialog` returns, so the closer stops firing after the handler ends.

This changes which good is expected. The list pre-checks goods according to `CMR_PrSarKaiVirsSk`, which the test sets to 1. With that setting it should check the first good, so Testi returns the first one, not the second. I'll set up the BD the other way around: add an empty second `BDGood` and put the data on `bd.Goods[0]`. That good has number 1, "Spausdintuvas", "8443321000" and 12.5. The expected `EilNr` changes from "2" to "1". The check that `GoodsForForm[1].C06.C06K` is null stays, and it still shows that only one good was carried over. The count of offered goods stays 2.

The remaining pieces are small. `Cast` and `ToList` need `System.Linq`, and `AcceptEventArgs` and `UiSystem` must resolve in the test file. I still need to check that those namespaces are already imported. The test body already runs inside a wrapper delegate. Whether that wrapper gives the thread the apartment state and message loop that `ShowDialog` needs is probably fine, since other UI tests may rely on it, but it is worth a look. I'll also reword the summary so it says the list checks the first good under `CMR_PrSarKaiVirsSk` and that Testi makes the checked good the row.

The test should pin down three things. The list offers both goods. Pressing Testi with the default check yields the first good, copied into boxes 32, 31, 33 and 35 and surviving `ToArchive` and a reopen in Edit mode. No second row gets data.